When the trial has ended and the app is in read-only mode, the automatic daily backup still runs and writes a new zip into the configured auto-backup folder. Nothing can change in read-only mode, so these files are useless and keep piling up on disk. The automatic daily backup should produce nothing at all while writes are refused. There should also be a test that shows an expired trial leaves the backup folder empty.

Today RunAutoBackupIfDueAsync in ZipBackupService only looks at the stored settings. It returns null when AutoDaily is off or AutoFolder is blank. Otherwise it backs up if the last backup is not from today, records failures for hourly retry and prunes old automatic files. The service has no dependency on the licence state, so a trial that has ended does not stop it. I plan to inject ILicenseGate through the constructor and return null at the very top of the method when CanWrite is false. Putting the check before GetSettingsAsync means no settings are read and no file or failure record is written. Null already means "nothing done", so callers need no change. Checking the licence in the scheduler that calls this method would also work, but that leaves the service's own guarantee dependent on every caller. The gate belongs in the service. The constructor grows, so DI registration probably picks it up automatically, but any hand-built instances still need a look.

For the test, I use TestHost, sign in as admin, and save settings with AutoDaily on and a folder outside the data root. I then expire the trial by calling host.License.Refresh with DataEvidence dated 30 days before today, and assert that CanWrite is false. After that I assert that RunAutoBackupIfDueAsync returns null and that the folder has no files. I also update the file header comment to mention read-only mode.